Calling SetPoints on a UISlider a second time goes wrong. The points from the first call stay on screen next to the new ones, and the new row is built from one of those earlier clones instead of the original template, so it can be laid out in the wrong place. Rebuilding with a different count should replace the old points and lay out the same way as the first build.

Right now SetPoints treats imgPoints[0] as the prefab on every call. On the first call that slot holds the real template, but SetPoints then overwrites imgPoints with the new clones. So a second call picks up the first clone as its template, and it leaves every earlier clone in the hierarchy. The clones add up, and the new row is positioned from a copy rather than from the template.

I'll keep the template in a private field the first time SetPoints runs and build from that field on every later call. When the field is already set, imgPoints holds only clones, so I can destroy all of them safely without special-casing index 0. I can't just destroy imgPoints wholesale on every call, because on the first call that array is the template itself. The test builds a slider with an inactive template at x 10, calls SetPoints(3) and then SetPoints(5). It should check that the five points are centred on the template's position and that only five active Image components remain among the slider's children.